There is no test yet for a path that matters for purchases. A player is past level 28, loses a level, and tries it again with no lives left. The map should then suggest a gold pack that comes with lives. We want a test that walks this path end to end. It should check that a price is shown and that a buy which never gets paid leaves gold and unlimited energy unchanged. The helper that plays a score level from the map can only drive wins, so the test cannot reach a loss.

The shared helper WinScoreLevelFromMap always adds 5000 score before the last move. It then waits only for GameResultWindow, so it can drive a win and nothing else. To reach a loss I need to choose the score and also accept OutOfMovesWindow as an end state. I'll rename it to PlayScoreLevelFromMap and give it a score parameter that defaults to 5000. I keep beforeMove as an optional parameter. It now comes after score, so the existing callers that pass one (the quest test and the rate window's WinAndBackToMap) have to pass it by name as beforeMove:. Callers that wanted a win keep working through the default. I'd rather do this than write a second helper that duplicates the whole map-to-board drive.

The new test plays level 30 having won 29, with a score of 0. In beforeMove it drains all energy and sets the daily bonus date to now, so the wheel doesn't get in the way. Next the test triggers the out-of-moves retry and waits for the result window, then calls Retry. The starter pack offer shows up first, so the test closes it. After that it waits for GoldPackSuggesterWindow and passes the current window type as the failure message, which makes a wrong popup easy to diagnose. It checks that "show" prints USD and clicks buy. The test should pin down three things. The purchase handler window stays open. Gold is unchanged. UnlimitedEnergy is still false, because the purchase never completes.